Three problems show up in the fever/quiz block stage. Stale block-group state carries over when a stage's grid is rebuilt. With an even column count, fever colours do not form a checkerboard: whole columns share a colour. After a quiz ends, the board is still searched for answerable pairs even though it is about to be replaced. Each stage should start clean, fever colours should alternate properly, and ending a quiz should not trigger that extra search.

When a stage is rebuilt, the reset clears `_updateLateActiveBlocks` and stops the popping sound, but `_stageQuizBlockGroupList` is left alone. Groups from the previous grid can therefore survive into the new one. I'll clear that list in the same reset. The fever colouring uses the linear `index % 2`, flipped by `_isPoppingSwap`. That gives a checkerboard only when `_prevBlockCountX` is odd. When it is even, every row starts on the same colour and the result is stripes. I'll shift the parity by one on even rows (`i % 2 == 0`) when the column count is even. Odd widths stay as they are. The comment says the swap path inverts rows this way, which I should still confirm there. Putting the adjustment inside the parity term keeps the existing swap/non-swap ternary unchanged.

In the quiz check, the `else` branch searches for matching pairs even when `_changeBlock` is already set, meaning the board is about to be rebuilt. I'll guard that branch with `!_changeBlock`. Tests should cover three things: the fever pattern alternates in both directions for 4-wide and 5-wide grids, in both swap states; the group list is empty after a rebuild; and no pair search runs while a board change is pending.